The plug-in test suite has no coverage for the AlteNia monitoring cloud, platform 021, which receives result data. A regression there would go unnoticed. It could send the wrong account, map a point's axis to the wrong platform id, or post the wrong accumulated change or timestamp. We want a test that sends one cycle's results to a fake AlteNia API and checks what reaches data/addAll. It should check the platform's point ids, the signed values per axis, the project id and the monitoring time. Separately, the manual-send test picks its plug-in with a long inline lookup that should read as simply as the other tests.

The manual-send test in this file finds its plug-in with PlugInTool.GetInstances over the configured dll dir and patterns, then OfType<PlugIn>().Single(). The shared Cycle helper now has a PlugIn<T>() that does the same lookup and keeps only the exact type. The setup also warms the IPlugIn cache once, so parallel families don't see a half-filled cache. I switch that line to Cycle.PlugIn<PlugIn>() so every family gets plug-ins the same way.

For AlteNia, the flow is: get a token for the account, fetch the project's point ids named name_X, name_Y and name_Z, then post each point's accumulated change to data/addAll. I use an AlteNiaApiPlatform fake with UserName "an" and PassWord "pw3". Project "42" gets three points: 101 for P1_X, 102 for P1_Y and 103 for P2_Z. I point AlteNiaPlanform.ApiRoot at the fake's root, probably a static, so setting it per test is the cleanest hook. Then I run Cycle.Send with platform name 监测云平台, UserData "42" and IsUpLoadOriginalData false, so only results go out.

The test pins down the real mapping. Only three ids are registered, so three values should be posted even though two points have three axes each. P1_X is 101 with -1.25, P1's Ac_dE. P1_Y is 2.5, P1's Ac_dN. So X takes E and Y takes N, and the test should fix that. P2_Z is 103 with -3, its Ac_dZ, and projectId is 42. The monitoring time should be formatted as "2026-05-01 13:07:00" from the fixture's Time. I read the body with JavaScriptSerializer and compare decimals with m suffixes, because that is how it parses fractional numbers. The test fails with ErrorMessage if IsSuccess is false, so a broken token or point fetch shows its cause.